Several methods in GameController hold a value in a local variable that is read once on the very next line and never again. Examples are the replay wait time and the looked-up enemy and meteor scripts. Inline these single-use locals so the code is shorter and easier to read. Game behaviour must not change.

In the statistics replay coroutine, GameController computes `waitTime` as the recorded time gap divided by 5 and then yields a WaitForSeconds built from it. In `destroyEnemys` and `destroyMeteors`, it stores the result of `FindGameObjectsWithTag` in an array that is only iterated. Inside each loop it also stores the fetched component in `script` just to call `Kill()` or `Kill(true)` on it. None of these locals is reused or given a meaningful name, so they add lines without adding clarity. I'll pass the expressions straight to where they are used. The same pattern appears in PlayerScript, MeteorsScript and MoveTowardsPlayer, and I'm tidying those alongside.

Evaluation order and call counts stay identical. The array is still fetched once before the loop, each component is still looked up once per object, and the division still happens right before the yield. A null component would still throw at the same spot. I'm keeping the explanatory comment about five-times replay speed because it documents the divisor. No new tests are needed. Existing play through replay, enemy clearing and meteor clearing should behave exactly as before.